The error path for RPC replies keeps its own copy of the logic that finds, removes and runs a pending callback. That copy can drift from the normal reply path. A failed call should run its callback through the same dispatch as a successful one, still passing no reply (null).

Today RPCCallbackError looks up the handle in _stringCallbacks and then in _listCallbacks, removes the entry, and invokes it with null. That mirrors what RPCCallback already does for real replies. So there are two places that decide how a handle maps to a callback. Any change to the dispatch would have to be made twice. I want the error handler to call RPCCallback through the ICSS_SessionEvents interface with null data, so the lookup and removal live in one place.

The catch is that RPCCallback's list branch calls GetList(data) unconditionally, and GetList probably can't handle null. I'll guard it so null data yields a null list. I still need to confirm that the string branch passes data straight through, so that it also receives null. A test should check that an error on a pending string handle and on a pending list handle each runs the callback once with null and removes it. It should also check that an unknown handle does nothing.